The log-on failure test is flaky. The site fixture points the management server address at a port that was free when the fixture started, but another test's server can later take that port. The test should reliably hit an address with no listener, and when the error count is wrong it should show the response body.

Right now the parameterless SiteFixture constructor builds "127.0.0.1:" plus FreePort(). A port that is free at that moment can be bound later by a server that another test starts. The log-on test relies on no management server answering at that address, so when something does answer, the response probably differs and the assertion on two errors fails. I can't see what it returned, because the test's count check only asserts on errors.Length. Probing for a "more free" port has the same race. A fixed port where nothing listens avoids it, so I'll use 127.0.0.1:1 and add a comment explaining why.

To make any remaining failure easy to diagnose, I'll read Body(response) once into a local variable. I'll deserialize from that variable and assert errors.Length == 2 with Assert.True, passing the body as the failure message. The test should still check for a 500 status, two errors, and a non-empty Message on the first error.